The user lookup in the local store has a clumsy name. It declares a local `user` to hold a stored user name that is really the record key. Later, in the conversion step, another `user` is built only to be returned on the next line. The services should read clearly, with no redundant temporaries and no misleading variable names. Behaviour must stay exactly as it is.

In the method that loads the current user, `secureAuthStore.GetUserName(App.AppName)` is stored in a variable called `user`. The comment says that value doubles as the primary key for `RealmInstance.Find<UserRealm>`. Calling it `user` reads as though it held a user object, and the name is reused a few lines later for the `User` built from `userRealm`. I'll rename the first one to `userId`, which matches its role as the key. I'll also return the object initializer directly instead of assigning and then returning it. The early return of null when `userRealm` is null and the `RealmException` handling stay as they are.

I'm doing this as part of the same cleanup across the other services: inlining single-use temporaries and fixing misnamed locals, such as `notification` used for an address. No logic moves, so nothing new needs a test. The existing behaviour to keep covered is a lookup by stored user name that returns a mapped `User` with UTC timestamps, and a null result when no record is found.